The C2K code decides whether the selected platform has an E2010 network emulator by asking the Instruments collection whether the key exists. It should instead decide by whether a usable instrument is actually stored there. A missing or empty entry should both leave the wrapper unset, and lookup must not fail.

Today the code calls ContainsKey on DLSRef.SelectedPlaform.Instruments for INSTRUMENT_E2010_NETWORK_EMULATOR and, if that is true, casts the indexed entry to CeAirAccess. A key that is registered but holds null passes that check. The cast then quietly yields null, and the comment notes the later NullReferenceException slips past the DLSException-only catch. I want presence to mean "there is an object". So I test the indexer result against null directly. This also fits the wider cleanup in this namespace, where qualifiers like Utils. and SS. are being dropped and enum comparisons made explicit.

The risky part is the missing-key case. This approach is only sound if the Instruments indexer returns null for an absent key, as a Hashtable-style collection would. If it is a generic Dictionary, it would throw KeyNotFoundException instead, so I need to confirm the collection's type before relying on this. A test should cover three platform setups: one with the emulator registered, where the wrapper is set; one without the key, where the wrapper stays null and nothing throws; and one with a null entry, where the wrapper also stays null.